Running a payroll edit check on a line whose dim 7 (subject) or dim 5 (object) contains non-numeric text currently throws an exception, so the caller gets no message. The check should still return its result text for such lines, for example flagging "(Invalid Payroll Object)", so that a typo in a code produces a validation message rather than a crash.

In the payroll branch, the 7600–7699 subject test and the object-above-199 test both convert the dimension strings with DoubleType.FromString. That method throws on non-numeric text, so a subject like "000A" aborts the whole check before any message is returned. The existing comment already notes this. The simplest fix is to switch both comparisons to Conversion.Val, which reads only the leading numeric part and yields zero when there is none. I prefer that over wrapping the calls in try/catch or adding a separate numeric pre-check, because it keeps the comparisons in one line each and still lets the other payroll checks run and add their messages.

The cost is that a value such as "76A0" is now read as 76 and not rejected as non-numeric. I'll update the comment to say that a non-numeric dim 7 or dim 5 counts as its numeric prefix, or as zero. Other DoubleType.FromString uses in this file probably deserve a look too. A test should run EditCheckLine on a payroll line with a letter in the subject and assert that it returns text containing "(Invalid Payroll Object)" and does not throw.